On the level-end screen, tapping Remove Ads, the auto-repair offer or Restore Purchases greys out all six store and close buttons, and then nothing happens. No request ever reaches the App Store, and the buttons stay dead until the player leaves the screen. The store results that do arrive are ignored.

These buttons should start a real purchase or restore, using the iPad or iPhone product as appropriate. A successful purchase should be handed on for confirmation. A failed or cancelled purchase should give the player back every button.

Right now the Remove Ads handler, the auto-repair handler and the restore handler all do the same thing. They check reachability and call DisableButton on CloseAR, RestorePurchasesAR, GetAR, btnCloseLoveUs, RestorePurchases and RemoveAdsButton, and stop there. Nothing calls StoreKitManager.purchaseProduct or restoreCompletedTransactions. HandleStoreKitManagerpurchaseFailed and HandleStoreKitManagerpurchaseCancelled exist but have empty bodies, and nothing subscribes them to anything. So the screen locks itself and never hears back from the store. The root cause is simply that the StoreKit half of the flow was never connected.

The first step is to send the requests. The purchase paths call purchaseProduct with the product id chosen by Game.isIpad, because the HD build and the phone build have separate ids for removeads and autorepair. The restore path sets the restoring flag and then calls restoreCompletedTransactions. Both calls come after the buttons are disabled, so a second tap cannot sneak in while the request is going out.

The second step is to listen for the results. StoreKitManager exposes static events, so I subscribe to five of them in the setup code next to the lblHeader lookup: purchaseSuccessful, purchaseFailed, purchaseCancelled, restoreTransactionsFailed and restoreTransactionsFinished. The two restore handlers are already referenced, and I expect the class has them, but I need to check that they re-enable the buttons. Because the events are static, they outlive this MonoBehaviour. If I only subscribed and never unsubscribed, a later result could land on a screen that has already been torn down. It would also pile up a duplicate subscription every time the level-end screen comes back. I unsubscribe in OnDisable rather than OnDestroy, because OnDisable runs in both the scene-change case and the object-deactivated case.

On success, I pass the receipt and product id to the ValidateReceipt coroutine, which the class probably already has. The purchase is granted only from that point, not from the store callback itself. The failure handler re-enables the same six buttons that were disabled. Cancellation means the same thing from the player's side, so it just forwards to the failure handler. That keeps the two paths in step if the button set ever changes. One edge case needs a look: the failure handler unconditionally re-enables RemoveAdsButton and the auto-repair controls. If the screen normally hides some of those after a purchase, I need to confirm that nothing re-enables a button that should stay off.

The tests should pin down the observable contract. In the first one, Remove Ads is sent and the store answers with failure. The test then checks three things: a product id was actually requested, Game.IsRemoveAdsPurchased is still false, and all six buttons are enabled again. After that, sending ReceiptValidatedFor with that id should mark Remove Ads as purchased and bring PurchaseOKScreen to y 0. Dismissing with PurchaseOK should move it back to y 8.

A second test should show that sending RestorePurchase also hands all six buttons back once the restore result arrives. That depends on the restore handlers doing the re-enabling, which is why they need checking first.